In mass start, a lapped skater is caught too late and his crossing goes missing. A skater counts as lapped only when someone is two laps ahead, but a rival one lap ahead at his own crossing has already passed him. When a lapped skater is detected, his passing is also dropped: the pulse-processed event never fires and nothing is stored. Lapping should be detected one lap earlier, and that crossing should still be recorded and raised, while it still stays off the displays.

Today the pulse handler returns early when DetectLappedParticipants is on and IsLapped is true. It returns a PulseContainer with a null lap, and it does so before RaisePulseProcessed is called. So the lap the skater just completed is never handed on. Persisting probably works off the returned container, so the crossing is lost for storage as well. IsLapped checks Races.Any(x => x.Lap - race.Lap >= 2), which means a skater has to be two full laps down before he is marked. That is wrong at the skater's own crossing: if the leader is already on lap 5 when this skater reaches lap 4, the leader has passed him. The threshold should be >= 1. The comment in the rank code should also say that Lap >= race.Lap counts the skaters who have passed this lap, including finishers past the last lap.

The fix is to raise RaisePulseProcessed before the lapped check and to return the real raceLap in the lapped branch. Ranking and sending to the displays are still skipped. Since the check runs even when race is null or the loop was rejected, raising the event first must not change those cases, because raceLap is null there. The LappedLap is set before any auto-pause, so it is kept either way. A test should run a 10-lap mass start with a slow skater. It should assert that he is lapped at lap 4 and that his lap 3 passing at 120 s reaches PersistPulseAsync. It should also check that the final-sprint ranks and points still follow the finishing order.